When a player ship that is revealing a capture point the player doesn't own is destroyed, the point's reveal count never goes back down, so the point stays revealed forever. Destroying a revealing ship should release its reveal so the fog of war stays correct.

A ship revealer records the capture points it reveals in iHaveRevealedTheseCapturePoints and increments each point's amountRevealedByPlayer. ClearRevealedCapturePoints decrements those counts, but the destroy path only clears the unit and draw-graphically lists before unregistering from OwnFogOfWarManager. A destroyed ship's increments therefore leak. On the capture-point side, the non-unit scan calls CheckCapturePointOwnedSettings before ClearRevealedUnitList. The ownership check probably reads state that the clear then resets, so I will move it after the clear and before ScanAndSetRevealedSettings.

The fix is to call ClearRevealedCapturePoints during teardown, guarded by a null check on the list the same way the other lists are guarded. Entries in the list can themselves be destroyed capture points, so the loop must skip null entries before calling GetComponent. The test should find a capture point not owned by Faction.Player and put a Corvette near it. After a short run the point's amountRevealedByPlayer should be one above its starting value. After the ship is destroyed it should drop back to the starting value, and no exceptions should be raised.